When a scheduling row has no value in the week number, weekday or holiday-work column, reading the corresponding property on the scheduling object throws instead of returning a value. Such rows should load with sensible defaults, zero for the numbers and false for the flag, so planning keeps working.

Right now EinsatzplanungObjekt reads WoNr, WoTag and ArbeitAnFeiertage straight from the wrapped ZephirDataRow with GetInt32 and GetBoolean. When the underlying column holds a database null, those getters fail, so any caller touching these properties on an incomplete row breaks. The columns are probably nullable in the data source, and rows without a week assignment or holiday setting are apparently legitimate.

I'll guard each getter with zdr.IsDBNull on the same column name and fall back to 0 for the two integers and false for the boolean. I'm keeping the int and bool return types rather than switching to nullable types, because that would ripple into every caller; it does mean 0 can't be told apart from "not set", which callers relying on these values may still need a look. SchichtID and the other getters aren't touched. A test should build a row with nulls in Wochennummer, WochenTag and ArbeitFeiertag and check the defaults, plus a populated row to confirm the real values still come through.